The scene-building code has several places that each create a text button with Kit.ButtonWithText and then wire it to a handler with Engine.Bind as two separate steps. Some of these sites also keep the button for later use. There is already a small local helper for the create-and-bind pair, but it returns nothing, so it cannot serve those sites. I want every button in the scene builders created and bound in one consistent call, so adding a button stays a one-liner and the pair cannot drift apart.

In this file, the main UI loop makes each button with Kit.ButtonWithText, binds it with Engine.Bind, and then stores button.gameObject into the MainUIController field through reflection. The panel builder does the same for btnStart, which it assigns to panel.btnStart, and for btnSelectLevel and btnMyHero, which it only binds. A private void Bind helper exists in another part of the partial Scenes class. Because it returns void, none of these sites can use it when they need the Button back, and the rest of them just repeat the pattern.

Rather than add a second helper that returns the button, I will make the one helper return the Button and move it next to the scene registrations in the shared part of the class, so every partial file can use it. Callers that ignore the result, such as the clearButton site, stay valid. After that, all four sites here collapse to single calls, and the reflection assignment and the later use of panel.subPanel after Kit.Fill keep working unchanged. A test should check that each named button exists under its parent, has its handler bound, and that btnStart and the main UI fields point at the bound buttons' GameObjects.